When an I/O configuration plugin reports no ID, its entry in the settings is tracked by its path. After the user saves the settings and TestStand restarts, that plugin shows up twice: once as the installed plugin found at startup, and once as the entry read back from the saved configuration file. The list should contain a single entry for such a plugin, that entry should be the installed one, and the version the user picked should carry over. Duplicate rows are confusing, and they make it unclear which row's selected version is actually in effect.

When settings are built, plugins discovered at startup go into `_mPlugins` first. Entries stored in the config file are merged in afterwards, and the comment there says installed plugins take precedence. The check uses `_mPlugins.ContainsKey(plugin.PluginId)`. That only works if the dictionary key equals `PluginId`. For a plugin without an ID, `PluginId` is its bare path, but the key it was registered under at startup is something else. So the stored entry never matches the installed one, and it gets added as a second entry.

I could change how installed no-ID plugins are keyed so the key becomes the bare path. But the key format is probably relied on elsewhere, so changing it risks more than this merge step needs. Instead, I'll match stored entries against the `PluginId` of the existing values, using `_mPlugins.Values.Any(...)`. The scan is linear, which is fine for the handful of plugins involved. For plugins that do have an ID, the key and `PluginId` presumably coincide, so their merge result should be unchanged. Stored entries that match nothing are still added under `plugin.PluginId`, as before. I'll extend the comment to explain why the key isn't used.

The test builds an `IOConfigurationPlugin` around a helper `NoIdPlugin`, which returns a null `ID` and supports "2.0" and "1.0". Both that constructor and the `IOConfigurationPluginsSetting` constructor are non-public, so the test creates them via reflection. It deletes the settings file and starts fresh. It checks that the default selected version is "2.0", switches it to "1.0", and saves. It then sets the file's write time to 2022, probably so the file counts as current when it is reloaded. Finally it starts again and asserts there is exactly one plugin and that it is installed. That needs the `System.Reflection`, `System.Collections.Generic` and plugin-namespace usings.